Printing from the printable rich text box goes wrong in three ways. On non-Windows platforms such as Mono, the rich edit window cannot format pages for a printer, so nothing usable prints. After each page, the control's cached formatting is not released and the unmanaged range buffer leaks. The context menu and the print button's show/hide modes are also missing. Printing should work everywhere without leaking.

Print currently builds a RECT in twips and marshals the FORMATRANGE to unmanaged memory. It then sends message 1081, which is EM_FORMATRANGE, and takes the next character position from the result. For cleanup it sends message 1024 with zero arguments, but 1024 is just WM_USER and frees nothing. To release the control's cached formatting, EM_FORMATRANGE has to be sent again with a null lParam, so I send 1081 with zeros. The buffer from FormatRangeToPointer is allocated with AllocCoTaskMem and the caller owns it, so I free lparam with FreeCoTaskMem before releasing the HDC. Freeing it only after the real call returns the next position keeps that position intact.

When Environment.OSVersion.Platform is not Win32NT, I route to PrintMeasured instead of sending messages. That helper measures plain text within MarginBounds and returns the first character left over, which keeps the loop in the calling code working.

The constructor calls CreateMenu before InitializeComponent, because the menu fields must exist first. It calls SetPrintButtonMode after, so the button is added and its visibility set. A test should check that repeated page prints return increasing positions that reach charTo, and that Print does not send messages off Windows.